Clearing the temporary images for one chart also deletes other files: any file whose name merely contains the index digit, such as another chart's images or an unrelated text file, is removed. Separately, timestamped backup copies use a 12-hour clock, so morning and evening names look identical.

The cleanup loop over the temp folder's files deletes every file whose name contains chartIndex.ToString(). For index 1 that matches names like "Chart.pic-0-21.pic", "Chart.pic-1-7.pic" and even "notes1.txt". Chart images appear to be named as ChartReportManager.ChartImageFileName, a dash, a middle number, a dash, the chart index and the image extension. So I want to anchor the match at both ends. The name must start with the image name plus a dash and end with a dash, the index and chartImageFileExtension. The leading dash in the suffix keeps 1 from matching 21, and the prefix check excludes unrelated files. A regex would also work, but prefix and suffix checks are enough and easier to read.

A test should create "Chart.pic-0-1.pic", "Chart.pic-0-21.pic", "Chart.pic-1-7.pic" and "notes1.txt", call DeleteChartImages(1), and assert that only the first file is gone. The backup name's "hhmmss" is a 12-hour format, so 09:00 and 21:00 give the same stamp. Switching it to "HHmmss" fixes that.